The RTK radio screen builds its whole view tree in code. It creates a plain LinearLayout and its rows by hand, so none of the styling, orientation, spacing or sizing that a proper Android layout gives is there. The screen is hard to maintain, and it cannot be changed or previewed the way the app's other screens can. The screen should be inflated from a layout resource. It should keep every view id the activity and its other code already look up.

At the moment SetContentView builds the screen by hand. There is a root LinearLayout with id rtk_radio_layout. It holds a link-type spinner, then an internal radio group with a frequency spinner, a refresh ImageButton placed next to that spinner, and a broadcast format spinner. After that come a config button labelled with the Radio string, an external radio group with broadcast format and port spinners, and an OK button. The AddRow helper wraps each spinner in its own row LinearLayout, so a row can be hidden without touching the others. Nothing sets orientation or layout params. LinearLayout defaults to horizontal, so everything probably ends up on one line.

The root cause is that the view hierarchy lives in code and not in a resource. I plan to replace the method body with SetContentView(Resource.Layout.rtk_radio) and delete AddRow, since nothing else uses it. I could patch the code path by adding orientations and params. That would keep the layout hard to edit and leave it different from the rest of the app, so I am not going that way.

The layout resource has to exist and must declare every id the old code assigned. Those are rtk_radio_layout, rtk_radio_link_type, internal_radio_layout, internal_radio_radio_frequency, internal_radio_refresh, internal_radio_broadcast_format, rtk_radio_internal_radio_config, external_radio_layout, external_radio_broadcast_format, external_radio_port and rtk_radio_ok. The XML also needs to keep each spinner inside its own row container, because hiding code probably works on the parent row. The refresh button should sit beside the frequency spinner in the same row, and the button labels should stay the same. A test should open the activity and check that each of these ids resolves to a view of the expected type.